The number pad's point button misbehaves. Once it has been hidden with SetPoint(false), calling SetPoint(true) does not show it again. After the pad has been used for a decimal value, it also stays enabled when the pad is reused for an integer value. Both ways of switching should restore the correct state.

Today SetPoint only does anything when it is asked to hide the point. It clears bt_Point.Text, and a later call with true leaves the button blank. NumberPanel_Activated only ever enables bt_Point, when _isInteger is false. So if the pad was last opened in decimal mode and is then activated in integer mode, the button keeps whatever Enabled state it had, probably true, and the user can type a point into an integer field. The fix is to stop touching state one way only. Text should be set to "." or "" from the flag, and Enabled should be assigned as !_isInteger on every activation.

The tests should pin down two things. After SetPoint(false) then SetPoint(true), the clear, point and 5 buttons should give "0.5". When the pad is opened for a decimal unit and then for an integer TimeUnit, bt_Point should end up disabled.